The QC inspection plan parallel-plan service still lives under the old GalvoVan namespaces and depends on the old Briletro database context. The rest of the solution is moving to the BeasBusiness naming and the renamed Beas database context. Once the old names are gone, this service will not build, and consumers will not be able to resolve it. Move the service to the new namespace and database context so it builds and wires up like its sibling services. Creating, updating, deleting and looking up parallel plans must behave exactly as they do today.

Right now this partial class `QcInspectionPlanParallelPlansService` is declared in `GalvoVan.Services.Implementations.Entities.QcInspectionPlans`. Its constructor takes a `BriletroDbContext` and keeps it in a `briletroContext` field, and every data access goes through that field. That covers the create path (Add plus SaveChangesAsync), update (SaveChangesAsync, then ReloadAsync with trimmed keys), delete (Remove plus SaveChangesAsync), the private `FindAsync` that trims both columns and arguments, and the two `AnyAsync` existence checks against `QcInspectionPlans`. The imports and the static import of `QcInspectionPlanParallelPlanMapper` all point into `GalvoVan.*`.

The need comes from the solution-wide rename. The sibling services in this folder are moving to `BeasBusiness.*` and now take a `BeasDbContext` held in a `beasContext` field. That includes `QcInspectionPlansService`, `QcInspectionPlanPositionsService` and the other partial of this same class. If this file keeps the old namespace and context type, it no longer matches the other partial, and it references a context type that the rest of the code stops using. So this file has to follow the same rename.

I'm doing it as a plain mechanical rename rather than something cleverer. One option would be a using-alias that maps `BriletroDbContext` onto the new type. Another would be to keep the old field name and only swap the type. Both would leave this file inconsistent with its siblings and with the other partial declaration, which already uses `beasContext`. Renaming the field keeps all parts of the class reading the same. No query, comparison or save call changes shape. Only the receiver name and the type change.

One import needs a decision rather than a rename. The file currently pulls in `GalvoVan.Services.Others`, and the positions service drops the same import. I believe nothing in this file uses anything from that namespace, so I'll remove it rather than translate it to `BeasBusiness.Services.Others`. That still needs a check: if a helper from there is used somewhere in this partial, the build will say so. The static mapper import and the `Models`, `Others.Exceptions` and `Repositories.Entities` imports simply move to the new root. `EntityNotFoundException` keeps the same entity names in its messages.

Behavior has to stay identical, including the trimming quirks. `FindAsync` trims both sides, which the comment notes can defeat a key index. The existence checks trim only the stored columns and rely on the caller for the arguments. The update path reloads with trimmed keys because `GetByKeyAsync` compares exactly. I'm not touching any of that here, so a rename doesn't get mixed with query changes. Outside this file, dependency-injection registration and any consumers or tests that construct the service with the old context type probably need updating. The repository interface `IQcInspectionPlanParallelPlansRepository` also needs to exist under the new namespace. I'll grep for leftover `GalvoVan` and `briletro` references across the project.

To verify, the project must compile with no remaining references to the old names. The service must resolve from the container with a `BeasDbContext`. Existing create, update and delete tests should pass unchanged: creating a plan when both the main and the parallel inspection plan exist, rejecting it with `EntityNotFoundException` when either is missing, updating and reading back by trimmed keys, and deleting a padded key. A focused test that finds a parallel plan whose stored key has trailing spaces would confirm that the trimming behavior survived the rename.